When I change the URL filter under Other Options, the browser is rebuilt, but the new filter is not applied. The automation also loses its hold on the page afterwards. A changed filter should take effect at once, and automation should keep working without reopening the form.

When the filter text differs after the settings dialog closes, the handler disposes the driver and the browser. It then calls SetupBrowser and awaits InitBrowser, and stops there. Driver is just Browser?.Driver, so the fresh Browser has no DevTools context until InitDriver runs, and later automation calls would hit a null driver. ApplyFilterUrls is never called on the new WebView either, so its request filters are empty. ApplyFilterUrls needs a live CoreWebView2, so I call it after InitBrowser and before InitDriver. That mirrors the InitBrowser-then-InitDriver order in Start, rather than rebuilding the whole start path. Whether the CoreWebView2InitializationCompleted handler also applies filters still needs a look, so the filters aren't registered twice.

I also switch both reads from Session.Config to Session.Cfg, since the other parts of the form now read the settings through Cfg. If the filter is cleared, ApplyFilterUrls skips it and leaves a clean browser. A test should change the filter and confirm two things: that matching requests are blocked on the rebuilt browser, and that Driver is non-null afterwards.